The test suite builds palette arrays in more than one place. This test file has its own private palette helper, and the shared scene helper has a private one that does the same thing: it wraps each colour set in a ColorArray. Test helpers should not be copied like this. The planet, ring, gas giant and star preview tests should all build their default palettes in one place, so the fixtures cannot drift apart.

Right now this test class has a private static Palettes method. It takes a params array of Color arrays and converts each one into a ColorArray. The Terra preview test uses it for DefaultTerraColors and DefaultMoonColors. The ring preview test uses it for DefaultRingColors, DefaultGasGiantColors and DefaultYellowStarColors. The Scene helper already has a Colors method with the same signature that does the same Array.ConvertAll. It is private, so it cannot be reused from here, and that is probably why the copy exists.

Moving the logic into this file and deleting it from Scene would only shift the duplication. I'd rather make Scene.Colors public, add a short doc comment saying it returns one ColorArray per colour set, delete Palettes here, and call Scene.Colors at each of the five sites. The arguments keep their form. Both helpers take params Color[][], so a single set and several sets resolve the same way. The Terra test passes three named arrays a, b, c, and the ring test passes inline new[] arrays. The result should be the same ColorArray arrays as before.

The Array import in this file may still be needed elsewhere; I need to check before tidying usings. The same spirit applies to the console-capture test that now routes stdout through Scene.Output. No new tests are needed. The existing preview assertions on the materials should pass unchanged, and that shows the shared helper gives the same palettes.